Turning the touchpad on actually turns it off, and turning it off turns it on, so users end up in the opposite state from the one they chose. Separately, if the touchpad driver is not loaded or its hardware init fails, the loaded touchpad library stays held in memory and is never released.

The set-status routine maps TOUCHPAD_STATUS.BRIVERIA_TP_STATUS_ON to nTPStatus 0 and BRIVERIA_TP_STATUS_OFF to 1 before passing the value to the DLL. The DLL evidently treats 1 as on, so the two values are swapped. The smallest fix is to swap the two assignments and leave the enum and the else branch alone. Flipping the enum would ripple out to every caller. In the init path, once hTPLib is loaded, the early returns for pATPDLL_GetDrvLoadStatus and pATPDLL_BriveriaTPHwInit just log and return false. The handle leaks, and hTPLib still looks valid.

On both failure paths I'll call DLLWrapper.FreeLibrary(hTPLib) and reset hTPLib to IntPtr.Zero, so a later init attempt or teardown doesn't use or free a stale handle. I should check whether any other early return after the load has the same leak, and whether cleanup elsewhere already guards against a zero handle. Tests should pin down that ON sends 1 and OFF sends 0, and that a failed init leaves hTPLib at zero.